On the map, every warp point marker looks the same, so a player cannot tell which warps lead into regions taken by the sentient rot. Markers for warps into rot-infected regions should glow purple and all others orange. A region counts as infected if the save records it as spread there or if the game treats it as a rot region from the start.

Today the markers carry only a name. The reveal test checks that "te", "tb", "tc" and "td" appear in that order and says nothing about how each one looks. Nothing in the marker depends on the destination's rot state. There are two sources of that state, and I need both. The save's miscWorldSaveData.regionsInfectedBySentientRot lists regions the rot has spread to, and here the acronym is upper-case ("TC"). The static Region.sentientRotRegions lists regions that are rotten by nature, in lower-case ("td"). Checking only one would miss the other kind of region. The lookup has to ignore case, because marker names are lower-case.

I will extend the reveal test to assert a name and glow pair per marker: orange for te and tb, purple for tc and td. Region.sentientRotRegions is static, so adding to it from one test can leak into tests running at the same time. That is why test parallelization is turned off for the whole assembly. Drawing the glow probably adds sprites. The update test will stop counting mapObjects and instead assert that map.inFrontContainer has 10 children after a warp is removed. This pins down what is actually drawn, which needs a check against the marker code.